Tests that need a real database have no easy way to get one. Each would have to build a fresh database from the schema script and make it the current location by hand. A shared test helper should give every test a new, schema-ready database that the application already points at.

The test helper class already has NewDir, which makes a fresh temp directory and the AppDataDir, but nothing that puts a database there. I want a static Create that combines NewDir() with "PCInvXE.vdb4" to get the path. It runs the embedded "PCInvXE.sql" script through csData.ExecuteSql with a "Data Source = " connection string, calls new csGlobal().SetLocation on the file, and returns the path. Building from the embedded schema script, rather than copying a stored database file, keeps tests in step with the real schema. I also need using directives for Library.Migration, Library.Tools and TaltaTia.

GetConnectionStr has a related fault. When the connection lacks ".vdb4", it appends the string to itself instead of appending the file name. It should append "PCInvXE.vdb4". Since Create always passes a full .vdb4 path, its connection probably takes the other branch, so that fix matters mostly for directory-only locations. Tests should check that Create returns an existing file, that the schema tables exist in it, and that SetLocation has made it the current database. Test parallelization is already disabled for the assembly, which probably matters here because SetLocation likely changes state shared across tests.